The shared static Sorters, Filters and context-symbol lists are built lazily on first access, with no locking. When two threads touch one at the same moment, one of them can read a list that is still being filled, or one whose contents have been added twice. Reports would then see missing or duplicated sorters and filters. Concurrent first access should always return a complete list, even if building it twice is tolerated.

Right now each getter checks the static field for null, assigns a new empty list to it, and then fills it in place: AddRange from every handler in OfsDataProviderHelper.ContextHandlers for sorters and filters, and a single Add of JobLocationSymbol for contextSymbols. Because the field is non-null as soon as the empty list is assigned, a second thread can skip the null check and get a partly filled list. Two threads that both pass the check can also both be adding through the field, so they may end up appending into the same list and producing duplicates. I don't want to add a lock or switch to Lazy<T> here. I'm keeping the existing unlocked double-build, which the doc comment already admits, and removing only the torn state. So I build into a local list and assign it to the field as the last step. If two threads race, each makes its own complete list and the last assignment wins. Either list is correct.

For contextSymbols I'll use a collection initializer, so the symbol is added before the reference reaches the field. Publication ordering across threads probably still depends on the runtime memory model, and I'm not changing that. I'll update the summary comment to describe the new behaviour. A test should hit Sorters from several threads at once and check that every caller sees the full, non-duplicated set.